The routine that pulls server addresses out of an executable is hard to follow because its local variables have meaningless or misleading names: `str1`, `obj`, `obj3`, `str2`, `Items`, and one called `Right`, which gets passed to `Strings.Right`. The four drag-and-drop handlers use similarly vague `data` and `str`. Anyone trying to understand or fix the host-name extraction has to decode these names first. I want the names to describe what each value holds. The extraction results and drag-and-drop behaviour must stay exactly as they are today.

Today the scan reads the whole file into `str1` and, when any of the link or domain boxes is ticked, turns control bytes, spaces and "?" into dots. It then runs two loops for links and one each for ".com.", ".net." and ".org.". Each link loop splits on "http://" or "https://" into `obj` and takes the piece before the next ".." as `obj3`. It lists that piece unless it starts with "%" or contains "<", then deletes it from `str1`. Each domain loop splits into `Items` and takes up to 35 characters before the suffix into `Right`. It drops whatever comes before a "//", and walks backwards with `str2` until it finds "..". It then strips one leading dot and lists the result unless it contains "@". The four drag-drop handlers loop over `data` with `str` and put the last item into `TextBox1`.

The logic is not wrong. The problem is the names. `Right` is the worst: `Strings.Right(Right, length)` makes it unclear which is the function and which is the data. `str1` is also read and written in every loop, so its name should say it is the working text. I plan these renames. `text` for the file contents. `parts` for any split result. `link` for the extracted URL body. `fragment` for the trailing slice before a domain suffix. `pair` for the two-character probe, since after its empty start it only holds two characters compared with "..". In the handlers, `files` and `file`, because `DataFormats.FileDrop` yields paths.

One change the code invites is to fold the three near-identical domain loops, and the two link loops, into a shared helper that takes the suffix. I am deliberately not doing that now. A pure rename can be checked by eye, hunk by hunk, against the old behaviour. Merging the loops would mix a structural change with the cleanup and make it harder to confirm that nothing shifted, for example the 35-character window or the `length - 3` arithmetic. That can be a follow-up once the names make the duplication obvious.

I need to check the new names for clashes. C# is case-sensitive, so `text` does not conflict with the form's `Text` property. It is only a problem if a local or field named `text` already exists in the method, which I still need to check. `parts`, `fragment` and `pair` are declared inside each `while` body. The http, https, com, net and org blocks are sibling scopes, so reusing the names across them is legal. `length` keeps its name. Inside the link loops and domain loops, `parts` is reassigned from a second split just as `obj` and `Items` were, so the reuse stays within one variable. The comments talk about behaviour, not variable names; the "Right(11 - 3)" in the comment refers to the function, so it can stay.

Nothing outside these methods should need to change. The identifiers are all locals, and the designer wiring refers to the handler names, which stay as they are. The file still has to compile with no new warnings, and I should search the method for any leftover reference to the old names.

A test should pin down that the output is unchanged. Run the scan on a sample file containing an http link, an https link, a host with a "//" prefix, a fragment with "..", a leading-dot fragment and an "@" address, with every box ticked. The `serverlist` text should match the old output exactly. For the handlers, dropping several files should still leave the last path in `TextBox1`.